Across the codebase there are casts that change nothing. One example is `GetComponent<BasePanel>() as BasePanel` in the panel loading code. The generic call already returns that type. These redundant casts clutter the code and trigger analyzer warnings. They should be dropped, and behavior must stay exactly the same.

When a panel loads, the code instantiates the prefab under the scene object and gets its component with `mRoot.GetComponent<BasePanel>() as BasePanel`. The generic `GetComponent<T>` already returns `BasePanel`. The trailing `as` therefore converts a type to itself and does no work. It only adds noise and an IDE warning about a redundant cast. The same pattern turns up elsewhere in the cleanup: casts to `Transform`, `GameObject`, `CfgVipVo` and `CacheItem`, and `as` on the daily recharge panels. In each of those places the expression already has the target type. The daily recharge call sites also drop their surrounding parentheses once the `as` goes.

I'll delete the cast and keep the generic call rather than switch to the non-generic `GetComponent(typeof(...))` form. The generic call is already correct and typed. Nothing changes at runtime. A missing component still returns null, because `as` on a value of the same type passes null through unchanged. The activation and resident-panel hiding that follow stay as they are. There is no new behavior to test. A compile check, plus making sure existing panel loading still works, covers it.